The handler in the InfoPoint view model that receives status bar messages is named StatusbarTextRecieved. "Received" is misspelled in that name, and the same misspelling appears in the comments that explain how status messages are logged and how log file rollover re-enters this handler. The name should be spelled correctly everywhere it appears in the file, with no change in behaviour. The misspelling makes the method harder to find by searching, and it looks careless in code that other people read and maintain.

The view model subscribes a private method, StatusbarTextRecieved, to StatusbarMessageEvent in its constructor. That method adds a LogbookInfo entry to _logBookItems. Three comments refer to it by name. Two are in the log file rollover branch: when counter is above zero, an empty file is created and a message is published, and that message re-enters the handler. The third is in the fault code path: non-zero MtaSmcFaultCode messages, not in the "0x000000" or the "0x00000000" form, go to the status bar and are therefore logged a second time. The only problem is the spelling. Behaviour is fine.

I am renaming the method to StatusbarTextReceived and updating the Subscribe call and all three comments to match. If I renamed only the method, the build would break, and if I skipped the comments, they would point readers at a name that no longer exists. The method is private and is wired up only through the Subscribe call in this file, so nothing outside the class should depend on the name. I still want to search the whole project for "Recieved" in case other references exist. Prism-style event subscriptions are made with a delegate and not a string, so the rename does not change subscription semantics.

The re-entrancy the comments describe stays exactly as it is. The publish in the rollover branch still calls back into the handler, and it still relies on the file having been created first. I am not changing that logic. No new test is really needed for a pure rename, because a successful build is the main check. If tests exist for this view model, one worth keeping is that publishing a StatusbarMessage adds one logbook entry, which shows the subscription is still connected after the rename.